Saving the working schedule with a workday start that is not on the hour, such as 8:20 AM, is rejected with a "Workday ends at…" error, even though the day ends at 6:00 PM. Admins should be able to save such schedules normally.

The admin working-schedule page posts to default.asp with pre set to preSaveWorkingSchedule. A start of 8:20 AM with an end of 6:00 PM still triggers the message beginning "Workday ends at", which looks like the check that the end comes after the start. My guess is that the start-time parsing or comparison mishandles the minutes, so 8:20 is read as something later than 6:00 PM. The parsing and validation code on the save path still needs a look to confirm this. Whatever the fix is, I want a regression test in the existing Fact style that drives the real form and checks the behaviour the user sees.

The test logs in with BehindSite.Admin(), loads pgWorkingSchedule to get an action token, and posts a full weekday schedule with lunch at 12:00 PM. It asserts that sBody does not contain "Workday ends at". I run it twice, first with 8:20 AM and then with 9:00 AM. The second run checks that an on-the-hour start still saves, and it likely puts the schedule back to a sensible value for other tests. Both posts reuse the one token. If tokens turn out to be single-use, the second post will fail, and the test will need a fresh token for it.